The window-keys test never checks what the key-bindings window looks like when a controller is already plugged in. It should confirm that, on opening, the window lists the controller ("Controller (XBOX)") and does not show the controller-disabled panel, so a regression is caught.

Right now `KeysActOnTheWindowInFrontOnce` calls `Start()` and then sets `Globals.GUIController.DevConsoleEnabled` by hand. It drives the menus only from a keyboard-only setup. Nothing covers the key list opening while a controller is present, and the second panel, `ControllerDisablePanel2`, could stay visible without any test noticing. I plan to use the harness's `Start` overload that takes a launch-argument string. `Start("")` probably brings up the same keyboard-only session, and I expect it to cover the dev console too, so the manual flag should go. I still need to check that before relying on it.

At the end of the test I'll restart with `Start("--controller")` so the game launches as if a pad is attached. Then I'll open Settings → KeyBindings by clicks and assert two things. The output names "Controller (XBOX)", and the `KeyBindings` component's `ControllerDisablePanel2` is inactive. Together these pin that the window is configured for the controller as it opens, not only after some later input. Restarting inside the same test also checks that a second `Start` resets state cleanly.